Footsteps on one surface should sound steady. Walking on grass, the step sound should fade in once, reach full volume and stay there each time the grass clip loops. It should not dip or fade again with every restart, which makes walking sound like pulsing.

The footstep component, SoundByStep, plays surface clips through its PlayHere AudioSource, and the world test already checks that grass plays "StepGrass". My guess is that the fade-in is keyed to the clip starting, not to the surface changing. If so, every time the same grass clip restarts, the volume drops and climbs again. I still need to read SoundByStep to confirm that. The fix should run the fade only when the surface, and so the clip, really changes. A restart of the same clip should keep the current volume. Changing surfaces should still fade, so I must not remove the fade altogether.

In the existing world test, right after grass is heard, I'll take PlayHere and wait up to 3 s for its volume to reach exactly 1. Then I'll check that it does not drop below 1 for 1.5 s while the clip loops. The exact equality only holds if the fade clamps to 1, so the fix must clamp.